When I open a different company in the programmed-events editor, the event descriptions still come from the company that was open first. Events that exist only in the newly opened company don't show up or resolve. After opening a company, the editor should read that company's events.

Today cacheEventos is filled in full on the first LeEvento call and is never refreshed. OnAbriuEmpresa passes the new Empresa to the Biz objects that already exist, such as eventoProgBiz, and leaves both caches alone. That was harmless while the program could not switch companies. Now the main form is getting an "Abrir Empresa" command, so a switch leaves the event dictionary stale and showing the wrong company's events. The simplest fix is to set cacheEventos to null in OnAbriuEmpresa. The next LeEvento call then reloads lazily from the new company. This is cheaper than reloading eagerly in the handler.

The hours cache stays as it is. OnAbriuEmpresa's doc comment and the cacheEventos comment need to say so: events added later still stay invisible until a company is opened again. A test should open a second company through the menu and check that the grid lists that company's own events and saves to it.